Saving a grid's column layout into the user profile currently wipes everything under that grid's node, not just the saved columns. Any other settings stored alongside the columns for that grid are lost on every save. Separately, if the profile fails to load, the helper is left with no document, so later profile reads or writes can break. Both should be fixed.

When the grid layout is saved, the code calls gridNode.RemoveNodes() so the saved state holds exactly the columns currently in dataGrid.NAVColumns. That clears out stale COLUMN entries, but it also drops every other child element and text under the grid node. Whatever else is kept there is thrown away each time columns are written. The intent is only to reset the column list, so I'll remove just the COLUMN children with gridNode.Elements("COLUMN").Remove(). I'm not switching to per-column update-in-place, because a full reset of the columns is what keeps leftovers from earlier layouts out. The later lookup by MappingName only matches LocalName "COLUMN", so it still only finds columns added earlier in the same loop, and duplicate MappingNames still merge into one element with the last values winning. The comments need rewording to say columns are removed rather than the node emptied.

In the load path, the catch block shows an error but leaves _profileDocument unset. Afterwards any access probably dereferences null. I'll set it to an empty <PROFILE></PROFILE> document before showing the message, so the rest of the helper can carry on with a blank profile. A test should check that non-COLUMN children of a grid node survive a save, that old COLUMN entries are replaced, and that a corrupt profile leaves a usable empty document.